When a mail tree is uploaded to an Exchange mailbox, a subfolder's messages can end up in the wrong folder if another folder at a different depth has the same name. With Inbox/Deep beside Inbox/Sub/Deep, both sets of messages can land in one of them. If a folder cannot be created, its messages can also slip into a same-named folder elsewhere instead of being skipped and left uncounted. Each folder's messages should go only to the mailbox folder at the same relative path, in both the normal and the admin upload paths.

For each subfolder entry `i` under a root `item`, the upload code builds `folderPath` as the relative path (such as "2019/Q1") and asks `CreateFolder` to make it under `tempFolderInfo`. It then has to find the folder it just made, so it takes only the leaf name `tempName` ("Q1"). It lists the direct children of `tempFolderInfo`. If a child's display name equals the leaf, it stops. Otherwise it hands the leaf to `subFolderChecking` for every child that has children. That helper walks the whole subtree, overwrites `exchngeFolderInfo` on each match and never stops, so the last match anywhere wins. The same pattern sits in the admin method with `subFolderCheckingAdmin` and the `iewsClient` field.

The cause is that the search throws away everything but the last path segment. Inbox/Deep and Inbox/Sub/Deep both reduce to "Deep", and which one gets picked depends on listing order. That is worse when a folder is refused. If Inbox/Sub cannot be created, Inbox/Sub/Deep does not exist either, but a search for "Deep" still finds Inbox/Deep and files the messages there. They should go nowhere. The full search also costs one `ListSubFolders` call for every folder with children, even ones that cannot be on the path.

Instead of matching the leaf anywhere, I will follow the path one segment at a time. At each level, a child whose display name equals the whole remaining path is the target. A child whose display name plus "/" is a prefix of the remaining path is the only one worth descending into, and it gets the rest of the path after that prefix. Adding the "/" keeps "Sub" from matching a path that starts with "Sub2/". I considered splitting the path into segments and walking them in a loop, but keeping the existing recursive helpers with a shortened path is a smaller change. Both call sites and both helpers stay the same shape. I will also update the comments and the helper summary, which currently describe the old leaf-only search and its confusion. `tempName` goes away in both methods.

Some edges still need care. The match line inside the helpers is outside what I am editing; it probably compares `folderName` with `m.DisplayName`. Once it receives the remaining path, that comparison becomes an exact last-segment check, but I should confirm it. The helper loop still has no break, so if two siblings somehow shared a display name, the later one would win, as before. A display name that itself contains "/" would be ambiguous under this scheme, but the tree paths use "/" as the separator anyway. When nothing matches, `exchngeFolderInfo` stays null at the top-level call site, which resets it, and the messages are not appended. That is the behaviour wanted for a refused folder.

Both the user upload and the admin upload must change the same way. If only one of them is fixed, the two modes would file messages differently for the same tree.

The test should add a folder named like a deeper one, Inbox/Deep next to Inbox/Sub/Deep, each with its own message, and check that each message lands under its own path. The test should also cover the refused case. With Inbox/Sub blocked by a file, Inbox/Deep's message must still arrive. Nothing from Inbox/Sub or Inbox/Sub/Deep may appear anywhere, and the Inbox count should reflect only what was actually appended. That count becomes "Inbox, 3 of 5" with the extra folder. Running the job twice should still give the same mailbox contents.